When the device window is open while the service runs, each status pass updates the devices grid from a background thread. This can throw, and the exception escapes the timer handler so polling silently stops. The grid should be coloured safely on the UI thread, and a failing refresh should be logged without ending the periodic checks.

Today RefreshStatus finds the open Status form through Application.OpenForms. It then loops over DataGridViewDevices.Rows, updating every row whose DevId matches the current reader's Id, and calls ClearSelection. All of this runs on whatever thread the refresh runs on, which is not the UI thread. WinForms controls must only be touched from their owning thread, so this is a cross-thread access. The timer handler stops T1, awaits RefreshStatus, and restarts only if IsRunning. Because nothing catches the exception, it escapes the handler and T1 never starts again. I wrap the whole row loop and the ClearSelection in SForm.Invoke. Invoke is synchronous, unlike BeginInvoke, so the data reader is still on the same row while the delegate reads from it.

I also wrap the await in the timer handler in a try/catch that logs. That way one bad pass no longer kills the timer, and IsRunning still decides whether it restarts. The outer catch on the startup path now clears IsRunning and sets StopRequest, so a failed start does not leave the controller looking as if it is running. The test opens a device window and checks that the rows end up green for the online device and red for the offline one. It also checks that CellValueChanged never fires with InvokeRequired. Dispose closes any open Status forms so later tests start clean.